The value-block handlers in the reader form are hard to follow because their locals have meaningless names. Examples are tmp1 through tmp8, with a gap at tmp3 in one place and tmp3 used as a string offset in another. That makes the increment, decrement and restore commands and the value-block encode/decode buttons slow to review and easy to get wrong when someone touches the byte layout. The locals should be renamed so each one says what it holds: the value, its inverted copy, the address bytes, the hex read position and so on. The bytes sent to the reader and the validation result must not change.

The increment, decrement and restore handlers (button20_Click, button19_Click, button21_Click) each parse txtval.Text into an Int32 called tmp1. They split it low byte first into sndBuffer[2..5] by dividing by 0x100, 0x10000 and 0x1000000 and masking with 0xFF. The hex-to-ASCII text change handler walks txthex.Text with an offset named tmp3 and decodes into a char array named tmp2. The ASCII-to-hex handler uses tmp2 for a byte array. The check in button24_Click uses tmp1, tmp2 and tmp4 through tmp8 for the three value copies and the four address bytes. The builder that follows uses tmp3 for the value it lays out. The same name means different things from one handler to the next, and the value-block check in particular reads as a comparison of unrelated temporaries.

Nothing in the behaviour is wrong that I intend to fix. The problem is readability. The comments already describe the layout (value, inverted value, value, then address, inverted address, address, inverted address). The names should carry the same meaning, so that the condition in button24_Click visibly compares each copy against the first.

I'm choosing a pure rename over pulling the three identical button handlers into a shared helper that takes the opcode. That helper is the obvious next step the duplication suggests, but it changes structure, and I want this change to be trivially reviewable with no risk to the wire bytes. For the same reason I'm leaving the division-based byte split in the command handlers as it is. I'm also leaving it different from the shift-based split in the builder. For negative inputs, integer division truncates toward zero, so the two approaches are not obviously equivalent. Touching that belongs to a separate change.

The names themselves are value for the parsed integer, position for the running hex offset, chars and bytes for the encoding buffers, and invertedValue, valueCopy, address, invertedAddress, addressCopy and invertedAddressCopy in the check. One thing to watch is the name value. It is a contextual keyword only inside property and indexer setters and event accessors, so it is legal as a local in these methods. I need to make sure none of these methods has a parameter or field named value that it would shadow. Each local is declared inside its own method, and in button24_Click it sits inside the try block, so there are no clashes between handlers. Every use in each method has to be renamed consistently, including the Convert.ToString(value) that writes back to txtval, or the build breaks.

The edge cases the comments call out must stay exactly as they are. A byte 3 of 0x80 or more wraps the int negative and the inverted copy wraps the same way. A hex string shorter than 16 bytes throws on the bytemsg index and lands in the catch. The builder's arithmetic shifts keep two's-complement bytes for negative values. None of the expressions change apart from the identifiers, and I'll check that operators and masks are character-for-character the same.

A test, manual or otherwise, should confirm three things. Entering 1000 and pressing increment still sends C0, block, E8 03 00 00, transfer block. Building a block for 100 still gives 64000000 9BFFFFFF 64000000 followed by the address bytes. Feeding that hex back through the check writes 100 to txtval. A corrupted inverted byte should still produce the error message.